In the meter properties dialog, changing the meter's maximum value on the General tab and then looking at the Range tab loses whatever device addresses the user has typed into the four limit device fields. The limit device entries seem to snap back to their earlier stored values as soon as the max value is edited, either through the integer input or the text box. Users expect their in-progress limit device edits to survive a change to the meter maximum, so that they don't have to re-enter them or save wrong limit devices.

Both max-value handlers call SetRangeTabData. One is the path that reads maxIntegerInput.Value. The other is TxtValueMax_TextChanged, which first unhooks itself and calls SaveMinMaxToCDC. SetRangeTabData probably fills every Range tab control from meterCDC_LocalCopy, including txtDeviceLimit1 through txtDeviceLimit4. Those text boxes may hold edits that have not yet been pushed into Limit1Device through Limit4Device on the local copy. So the repopulation overwrites the user's typed text with stale CDC values. The cause is ordering: the controls get refreshed from the model before the model has picked up the controls' current state.

My fix is to copy the four limit device text values into meterCDC_LocalCopy right before each SetRangeTabData call. I convert them with NV3HelperFunctions.GetDeviceAddressForCDCValues, which is probably the same conversion used when the dialog saves normally. I could change SetRangeTabData to skip the device fields, but it is likely called from other places where a full refresh is wanted, such as initial load. Syncing at the two max-change call sites is narrower. Other paths that call SetRangeTabData may have the same problem and still need a look.

There are edge cases. An empty or malformed device text has to go through GetDeviceAddressForCDCValues without throwing. If it does throw, the first handler's existing try/catch would catch it, but the refresh would then be skipped. In the text-changed handler the new assignments go after SaveMinMaxToCDC. A test should type a device address into each limit field, change max through each input, and check that all four fields keep the typed values.